The constant that holds the upload chunk length is called fileChunkNum, but it holds a size in bytes (1 MiB), not a number of chunks. This misleads anyone reading the chunked-upload code, especially next to fileUploadCount, which is computed by dividing by it. Rename it so the name says it is a byte size. Behaviour must stay exactly the same: same fileStep sent to the server, same chunk count, same Upload call.

The private const long fileChunkNum equals 1048576, and its own doc comment already calls it a chunk size used both to size read buffers and as the fileStep. It is used in three places: it is appended as fileStep in the prepared-upload query string, it is the divisor for fileUploadCount (fileStream.Length / fileChunkNum), and it is passed to Upload along with the file stream. The "Num" suffix reads like a count, and in the division that makes the expression look wrong, as if a length were being divided by a number of chunks. Renaming it to fileChunkSize matches the comment and makes the arithmetic read correctly. A pure rename is the smallest change. I leave the value, its type and the flooring behaviour described in the nearby comment alone.

The rename must reach every use in the file. Since the constant is private, I don't expect any other file to refer to it, and the compiler will catch any use I miss. Upload's own parameter name probably needs a look to see whether it repeats the "Num" wording, but I am not changing its signature here. No behaviour changes, so a test only needs to confirm the build and that the prepared-upload parameter string still ends with fileStep=1048576.